The screen for editing a table's open order at the cashier does not work properly. The VIP discount is applied when the box is unticked instead of when it is ticked. Backspace cannot be used in the discount-percent box, so a wrong entry cannot be corrected. Splitting the table opens the split dialog without the order being edited. The screen also does not load the table's open order, its dish lines or its VAT and grand totals. Cashiers need this screen to show the right order and the right amount the customer pays.

The form already calls helpers it never defines. The split-table handler and others call Lien_Ket, and the VIP branch calls feban_thevip_giamgia, but the class has no body for either. It also has nothing that records which table or which user it serves. The opener from the table map needs public USER and soban fields it can set. The form needs a Load handler that puts USER into txtmanv and then loads the order. I will add these along with the private state the rest of the form refers to: the connection helper, print and report fields, SQL commands, VAT flags and a small holder for the total before the discount. I will also add the thin wrappers RefreshData, RefreshBooking, HandleBookingWithItems, HandleEmptyBooking and their "2" variants, so existing call sites have something to reach.

Lien_Ket is the core piece. It looks up the newest hoa_don row for soban whose TRANGTHAIHOADON is not "Đã thanh toán" and puts its mahd into txtmadatban. It then loads that order's tbl_datban_monan lines, joined to thucdon for the dish name, into dataGrid. It sums tinhvat into vatInputBox and thanhtien into txttongtien_vat_pv. I keep the SQL parameterised through one small Query helper that opens and disposes its own connection, rather than building strings from soban. If no open order exists, the code comes back empty and the grid is simply empty. A null soban is passed as an empty string. DBNull amounts count as zero, so an unpriced line does not break the totals.

The VIP condition is plainly inverted. The branch fires on Checked == false, so the discount logic runs when the cashier removes the discount. I flip it to Checked == true. In feban_thevip_giamgia I store the current total in the temp holder. While the box is ticked, the customer-pays field takes txtthanhtien_dagiamgia when that field is non-empty, and otherwise it falls back to txttongtien_vat_pv. I check the checkbox state inside the method as well as at the call site, so a call from elsewhere cannot show the discounted total with the box unticked.

In the discount-percent KeyPress handler, any key that is not a digit or letter goes into the separator check, and it is probably rejected there. Backspace is not a digit or letter, so it is rejected too. Adding !char.IsControl(e.KeyChar) lets backspace and other control keys through untouched. The single-separator rule stays as it is. Letters are still let through, and I leave that alone.

The split handler passes Conversion.Val of the combo text as the table number. That breaks on non-numeric table names, and it also misses the order the cashier is looking at. I hand the split dialog txtmadatban.Text through its txtmadatban box and keep setting cmbban. Whether frmdatban_cashier_tachban reads that box, and no longer relies on soban, still needs a look in that form.

The print path HandleBookingWithItems2 forwards to btnThanhToan_Click with the order code. I still need to confirm that overload's signature. The empty case shows "Bàn chưa có món để in." Adding dishes opens frmdatban_chitiet_them with madatban set and reloads afterwards.

Tests should pin down four things. First, ticking VIP puts the discounted total into txttong_khachtra, and an empty discounted field falls back to the grand total. Second, backspace is accepted in the percent box, while a second separator is not. Third, the split dialog receives the current order code. Fourth, Lien_Ket picks the latest unpaid order for the table, sums VAT and totals with null lines treated as zero, and leaves the fields empty when the table has no open order.